After the Writable ROM wizard finishes creating an image, the new image shows up twice in the catalog. Finishing the wizard once should add exactly one catalog entry, so users are not left with duplicate entries to clean up.

Right now the WritebleROMWizard constructor subscribes EventAggregator_WritableRomSucceded to EventAggregator.OnWritableRomCreationFinished. The program's host, DTLiteUltraWizardHost, subscribes to that same event and also adds the image to the catalog, so a single finished creation adds it twice. One of the two handlers has to go. I keep the host's handler, because the host owns the catalog for the whole program. I drop the wizard's subscription and leave a comment in the constructor explaining why, so nobody adds it back. The host still needs the created image's details, and those live in the private _writableRomVM page. So I expose that page as an internal read-only property, WritableRomVM, and the host reads from it.

The host's handler probably needs adjusting to read from that property, and I still need to check that handler. EventAggregator_WritableRomSucceded may now be unused. I should confirm nothing else relies on it before removing it or leaving it in place. If the host's subscription is ever missing, for example in another host, no image would be added at all, so that case needs checking too. A test should run the wizard to completion with the host attached and assert the catalog grows by exactly one entry.